The network configuration wizard misreports how it went. If the background worker throws, the wizard still finishes as a success and says nothing about the error. A failed VLAN delete is not counted as an error. An IP address result of 1 is wrongly counted as a failure. The final summary should match what actually happened.

Today worker_RunWorkerCompleted always calls Complete(true) and never looks at e.Error, so an exception in the worker is hidden. I'll check e.Error: when it is set, I write a line on _finishPage with strCompletedWithErrors and the exception message, then pass e.Error == null to Complete. The VLAN step is a short-circuit chain, DeleteVlans( pg ) && CreateVlans( pg, ref errs ). When the delete fails, vlansOk is false but errs never goes up, so the error count under-reports. I'll split it: bump errs on a failed delete, and only call CreateVlans when the delete works. _target.ResumeBackground() still runs in both cases.

SetIPAddress return codes: 1 probably means success with a restart needed, so only values above 1 should set myErr. The helper in the other file now also goes on to set the gateway and metric when the code is 1, which matches this. Tests should cover a worker that throws, a failed delete adding one to errs, and a code of 1 raising no error.